The page code in this Xamarin-style video browsing screen is hard to read. Variables use a Hungarian-style "i" prefix even though they hold doubles. Some values are copied into throwaway locals that add nothing, such as a video list alias, a temporary tab index, a cast menu variable and a point variable. Some variables are misleadingly named, such as "modulus" for a rounded hour difference. I want this tidied so names match their types and meaning and the needless indirection is gone. Behaviour must stay exactly the same: layout sizes, the time offset, the video grid and key navigation.

The layout setup reads App.ScreenHeight and App.ScreenWidth into locals named iHeight and iWidth. Both are declared double. They are swapped when width is less than height so the layout is always landscape, and then they feed every HeightRequest, WidthRequest and the AvailableCredits font size. The "i" prefix suggests an integer. That matters in this file, because the code elsewhere does cast to int, for example in MenuButton.WidthRequest, and a reader could wrongly assume truncation happens earlier. I'll rename them to dHeight and dWidth, which matches the existing dScreenWidth and dScreenHeight fields. The arithmetic, the swap and the (int) cast on the menu button width stay as they are.

In the connection check, a TimeSpan ts is declared, assigned later, and read once. Its TotalMinutes goes into a double called iDiff. That value is divided by 60, rounded to one decimal into a variable named "modulus", and only then stored in appController.dTimeDifference. Nothing here is a modulus. I'll compute the minutes directly from dtNow minus dtServer into dMinutes, then assign Math.Round(dMinutes / 60, 1) straight to dTimeDifference. The operations and their order are the same, so a local time of 14:30 against a server time of 12:00 still gives 2.5, and the result is still negative when the server is ahead.

In the channel video loader, the result of GetListOfVideosForChannel goes into reqVideoList and is immediately aliased as enumVidList with var. Both refer to the same List<Video>, so the alias only hides where the data came from. I'll drop it and use reqVideoList everywhere: the CurrentVideoList assignment, the empty-page check that reads iMaxNumVideos from the first entry, the row and column counts, the loop that calls GetGridVid with tab index i + 100, and the lower button placed at row Count + 2. Because it is a pure alias, clearing, counting and indexing behave the same. The empty-list case still leaves iNumVideos at 0.

KeyPressed has the same pattern in several places. SlideMenu is cast to MenuView into a local just to call KeyPressed once, and in each of the four navigation branches iTemp holds the neighbouring Tabber's TabIndex only for the ">= 100" check. I'll inline the cast and inline the TabIndex reads. The neighbour index expression stays the same in each branch: iTab + 1 where it was iTab + 1, and iTab - 1 where it was iTab - 1. The threshold of 100 is unchanged, so only grid entries scroll into view and MenuButton at index 1 does not. The Focus and UnFocus order before the check is also unchanged.

ScrollToView casts ChildView "as Element" into a local called point before calling ScrollToAsync. I need to check the declared type of the ChildView parameter. If it is already a View or Element, the ScrollToAsync overload taking an Element accepts it directly and the cast is redundant. If the parameter were typed more loosely, removing the cast would fail to compile, so I'll confirm that before relying on it. The call stays un-awaited as before.

Since this is a rename-and-inline cleanup, the tests to pin down are regressions. The first is that the computed dTimeDifference matches for positive, negative and zero offsets. The second is that the sizes for a portrait report of 1080 by 1920 come out the same as for landscape. The third is that loading a page of videos produces the same grid row count, tab indexes from 100 upward, and the lower button row. The last is that arrow-key navigation scrolls only for tab indexes of 100 or more.